The data-creation library's table services stop compiling against the current SQLite wrapper. Every place that opens a connection passes a named "skip create database" argument, and the wrapper no longer accepts it. We still need these services to open an existing database file for reading and writing without ever creating a new, empty file when the path is wrong or missing. Nothing else about the narration and voucher table services or the log services should change: reads, inserts, updates and deletes should behave as before.

In this file, every entry point opens its connection with `new SQLiteConnection(DatabaseName_AndPath, skipCreateDatabase: true)`. That covers the column-count check in the table-presence helper, the `Tb56` list read, the insert, and the two methods that look up a row by `R1`. The same call appears in the sibling services for `Tbl56` and `Tb57`. The intent everywhere is the same: open a file that should already exist and never create one by accident. The named argument no longer matches any constructor, so I need a form that keeps that intent.

The constructor overload that takes open flags already does this. If I pass `SQLiteOpenFlags.ReadWrite` and leave out `Create`, SQLite opens an existing file for read and write, and it fails instead of creating the file when the path does not exist. The plain one-argument constructor is not acceptable, because it probably adds the create flag by default. That is the form a now-removed `InsertOnSubmit` in the sale-return log service used, and I don't want it spreading. I also need to confirm that this overload keeps the same default for storing DateTime values that the old call had, so stored dates read back the same way.

Edge cases come down to the missing-file path. Most callers first check `ISTablePresent`, and several wrap the open in try/catch, so a failed open should surface the same way it did before. I still need to look at any caller that opens without a guard. I am applying the same replacement in every service file that uses the old argument, not only this one. A test should pin down two things. Opening a path that does not exist must leave no file behind. A round trip of insert, find by `R1`, update, delete and list on an existing database must still work.